The configuration dialog's code is hard to maintain because many of its members have opaque names that say nothing about what they hold. The help button, the "average cost" radio, the "automatic decimals" radio, the custom-bill radio and the two bill sample labels all carry random-looking identifiers. The two refresh helpers are still named after buttons, and the loaded flag is split into a strange field plus a wrapper property. I want every member of the dialog, across all its partial files, to have a name that says what it is, with no change in behaviour.

Today `dlgConfig` keeps its "finished loading" state in a private bool with an unclear name, `gtufp88OjD`, and exposes it through a read-only property `m_bLoaded`. The load routine sets the raw field to true as its last step, and the change handlers read `m_bLoaded`. Several controls also have unclear names: the help button `aA6ZQo3Ht4`, the average-cost radio `t6xZbuHOdX`, the automatic-decimals radio `EAXfoh4Zx0`, the custom bill-type radio `LR6f6npdUH`, and the two bill preview labels `KswZt1PANr` and `NSIZ3e0gQF`. Two helpers, `simpleButton2_Click` and `simpleButton3_Click`, look like button handlers. What they actually do is re-run the printer, display and cash-box handlers, or the stock-alarm and bill-type handlers. The load code calls them with a null sender.

None of this is a bug. The problem is that a reader has to trace each identifier back to its `Radio`, `Put` or `Button` call to learn what it means. So the fix is purely naming. Every name should follow the conventions the form already uses nearby: `opt…` for the option radios that sit beside `optCostSettleDefault` and `optBillTypeDefault`, `rb…` beside `rbShow0`–`rbShow3`, `btn…` for buttons, `lbl…` for labels, and `chk…_CheckedChanged` for handlers. That gives `btnHelp`, `optCostSettleAverage`, `rbShowAuto`, `optBillTypeCustom`, `lblBillSample1` and `lblBillSample2`. The two helpers get names that say what they refresh: `RefreshDeviceControls` and `RefreshAlarmAndBillControls`. `CheckBoxUseTest_CheckedChanged` becomes `chkUseTest_CheckedChanged` to match its siblings.

For the loaded flag, I could give the backing field a readable name and keep the property. But the property adds nothing. It is private and read-only, and the only writer is the class itself. A plain private field named `m_bLoaded` is simpler, and the load routine can assign it directly. The ordering matters and must not move. The assignment stays the very last statement after `InitHelp`, because the handlers use it to tell initial filling apart from user edits. If it were set earlier, filling the controls would count as changes.

The class is split across partial files, so each rename has to be applied everywhere at once. That means the field declarations and construction code, the load routine (the radio `Checked` assignments, the two refresh calls, the `GetBillFont` font assignments, and the final `m_bLoaded = true`), `InitHelp`'s `AddClick` on the help button, and the handler file where the first-use checkbox handler is defined. The compiler catches any reference I miss. It will not catch reflection or string-based lookups by member name, so I still need to search for those. I also need to check whether anything outside the class still points at the old `simpleButton2_Click`/`simpleButton3_Click` names, for example a leftover event subscription.

A few edge cases do not change. The helpers tolerate a null sender today, because they just forward `sender` to the checked-changed handlers, and that stays the same. The radio group numbers passed to `Radio` (1, 2 and 3) and the button location, size and caption stay untouched. So the layout and grouping are unchanged. Each preview control still gets its own font instance from `GetBillFont`.

A test should pin down that behaviour is identical. Open the dialog with each `m_nCostSettleType`, `m_gcdType` and `m_nBillType` value and confirm the matching radio is checked. Confirm that `pnlBillDefault.Enabled` follows the bill type on load, and that `lbFirstUseNote` follows `chkUseTest`. Confirm that the help button still opens the configuration help. Also confirm that control changes made during load are not treated as user edits, while a change made after load is.